Several test classes each carry their own small copy of the same helpers. One reads a serialized field's value by name through reflection; it appears as Get, Control or Field depending on the class. Another reads the first column of the first row of a SQL query. Some classes also carry a helper that reads a hangar panel's model icons. The copies differ only in name, so they drift and clutter each test class. The tests should use one shared way to read fields and query values, and the assertions should stay exactly what they are today.

In this transmitter test class I have two private helpers. Get<T> casts the value of the FieldInfo that Boot.Field finds on the target, for example m_Wizard on the transmitters panel, m_ChannelAssignControls on a channel item, or m_Transmitter on the visual transmitter dialog. Scalar runs db.ExecuteQuery and returns the first pair's value from the first row, or null when there are no rows. Other test classes repeat the same pattern under other names. The system settings tests call it Control<T>. The model workbench tests call it Get<T> and also have an Icons wrapper over m_ModelIcons. The boot tests call it Field<T>. Meanwhile Booted.Value already runs parameterised queries, and this file's CmapAxis already uses it. So the duplication is just history, not a real need.

The fix is to put one generic field reader on Booted, next to Value, and send every caller there. All the copies already go through Boot.Field, so sitting beside Value keeps the one test facade, Booted, as the single place that reads scene state. The Icons wrapper also moves onto Booted, because more than one panel test needs the hangar's icon list. I also thought about keeping thin local aliases that forward to Booted. That would keep the different names alive and save nothing, so the call sites should name Booted.Get and Booted.Value directly.

For Scalar the replacement is Booted.Value with no arguments. The queries here are literal SQL with no placeholders, so passing no parameters should be fine. I still need to check that Value handles a query with an empty argument list. I also need to check that it returns the first column of the first row and gives null, not an exception, when nothing matches. Scalar gave null through its ?. chain. The calibration asserts then feed the result to float.Parse, and a "true" compare against a null would fail either way. As long as Value returns the same string form the database gives, the expected values stay valid: the emulation names, "true" for reverse, and the offset and multipliers.

The local Field helper stays in this file, because the tests still set serialized fields through it. Its comment narrows to say it only sets them. CmapAxis already uses Booted.Value and needs no change. Booted.Get has to cast the same way the old helpers did. That covers value types such as the bool allowQuitting, array types such as DefaultModelComponent[], and List<ModelIcon>. A plain (T) cast on GetValue handles all of them, including unboxing.

The other classes follow the same treatment. The systems settings test drops Control and trims its comment line to the panel alone. The workbench test drops Get and Icons. The boot test drops Field<T>. Each of their call sites switches to Booted.Get, or to Booted.Icons for the icon list. Any further test files that carry the same copy need the same sweep, and I'll search for the "(T)Boot.Field(" pattern so none are left behind.

No new behaviour needs testing; the existing suites are the check. Each test should pass unchanged. That covers the profile selection that writes emulation into rx_map. It covers the calibration wizard's offset of -0.1 and multipliers of 2 and 0.8 (to 4 places), the reverse switches writing "true", and the settings sliders' first-run values. The build also confirms that no leftover call still points at a helper that no longer exists.